Traces recorded at the 0.37 km acquisition range are not cut down to the points that cover 0.37 km. The point count stays at the file's stored value, so the distance axis runs well past the acquired range. The count should end where the distance reaches 0.37 km.

Right now the trim block only runs when param.Acquisition_Range_Distance equals "370". The fixed-parameter parsing reports this range as "0.37", so the branch never fires. Member_Scale_Number then keeps the value read from the bytes, for example all 5000 points. The formula inside the branch is also wrong in scale. It divides 0.37 by Data_Spacing * 2.0426e-9 * (1.4677 / Group_Index_Coverted) with no 100000 factor. The distance values computed further down probably include that factor, so I still need to check that the two expressions match exactly.

I'll compare against "0.37", the string the parser actually produces, rather than accept both forms. The spacing expression gets the 100000 factor, with a comment saying it must stay in step with the distance calculation. The (int) cast truncates, so the last kept point falls at or just under 0.37 km. A test should build a 370-range file with 5000 points and assert that the range reads "0.37", that Member_Scale_Number is 3622, and that XVal_Distance[3621] is about 0.37 to three decimals.